The client plugin code has built up a lot of unused using directives and a few awkward references. For example, the manager plugin names its inner modules through partial namespace paths. There is also a licence preview model whose namespace doesn't match the Models namespace it is used from. The goal is to clean this up so imports reflect real dependencies and the code is easier to read, with no change in behaviour.

In the manager plugin, the constructor builds the `innerPlugins` array as `Scopes.ScopesModule`, `Gateways.TerminalsGatewayModule`, `RetranslationsBootstrap.RetranslationsPlugin` and `Reports.ReportsModule`. The file also imports `Scout.Infrastructure.Client.Plugins` and `Scout.Infrastructure.Utilities`, which I believe nothing here uses. I want to drop those two imports. I also want to write `ScopesModule` and `ReportsModule` without their namespace prefix. That only works if the simple names resolve to the same types from the enclosing `Scout.Plugins.Core.Client.Manager` namespace or an existing import, so I still need to check that. I'm keeping the prefixes on the gateway and retranslation entries so those stay unambiguous. The order of `innerPlugins` stays exactly the same, because the lifecycle comment says each phase runs the modules in that order.

The same cleanup runs across many other files: I remove imports that aren't used, and one file moves from `using Scout.Infrastructure.Logging.LogManager` to `using static`. The licence preview class moves from the `PreviewModel` namespace into `Licensing.Models`, so its callers need to be checked. A clean build with no ambiguous-name errors is the real test, and existing plugin lifecycle tests should pass unchanged.